Every NameOf… helper in the EnumCodec name-lookup code copies its value argument into a local called selected and then switches on that local. The copy does nothing. It adds two lines to each function and makes each one look as if it depends on something other than its argument. Matching helpers in other parts of EnumCodec carry the same redundant local under other names. I want these functions to read plainly, each switching on the value it is given, with no change at all to the names or "unknown" results they return.

Each NameOf… function in this file has the same shape. It declares a local of the enum type named selected, assigns value to it, leaves a blank line, and then switches on selected. Every case returns a fixed string that equals the member name, and the default returns "unknown". The local is never reassigned, and nothing else reads it. For an enum parameter passed by value, switching on the copy and switching on the parameter are the same thing, so the local is pure noise. Across roughly twenty functions it adds lines and suggests some intent that isn't there.

The fix is simply to switch on value directly and drop the declaration and the blank line after it. I'm keeping the code that surrounds the switch exactly as it is: the odd indentation, the trailing tab after the opening brace, the "default: return "unknown"; }" closing, and the existing comments inside the switches (the notes about "unknown" versus members named Unknown, the OtpPatchSite ordering, and the whole-value comparison for EFaderCommandOptions). Reformatting those would widen the change with nothing to gain, and the comments still describe what the code does.

I considered replacing these hand-written switches with Enum.GetName or ToString. The code argues against that. The default branch returns the literal "unknown", while ToString returns the number for undeclared values. For EFaderCommandOptions the comment says a name comes back only on an exact match, whereas a flags-attributed enum would produce combined names from ToString. Generic helpers could also change results where members share a value. A literal switch keeps each function's contract obvious, so I'm leaving the dispatch alone and only removing the alias.

There are few edge cases, but they are worth stating. Values outside the declared members still land in default and return "unknown". A value that merely contains a member's name does not match anything new. Enums whose members appear in an unusual order, such as OtpPatchSite with Secondary_0 before Primary, are unaffected, because a switch on constant values doesn't depend on case order. C# would reject duplicate case constants at compile time whether the switch is on the local or the parameter, so that can't change either.

The same pattern shows up in the sibling EnumCodec partial files: the Get…Name functions with locals such as publishOptions or enum_to_string_val, and the Describe… functions with a local named current. Those should get the identical treatment so the partial class stays consistent, and a comment noting that switching on value directly behaves the same fits there. I'll go through the remaining EnumCodec partials for any other instances, and check that nothing relied on a local by name, for example a later line in a longer function. In the bodies I'm editing, each function returns from every branch, so nothing follows the switch.

The change is meant to alter no behaviour, so a test should pin the existing mapping. For a sample of these functions, every declared member should map to its exact name string, and an out-of-range cast such as (EShowAction)999 should return "unknown". EFaderCommandOptions needs a case with a combined or undeclared value that still yields "unknown". TelnetLampStatus should check that kTelnetLampStatus_Unknown returns its own name, not "unknown". For the lookup-table variants, the same checks should confirm that the same string IDs are requested before and after.